Three problems with the database helpers. Restoring a backup onto another instance fails or writes files in the wrong place when the source server's data folders do not exist on the destination. Restored files should go into the destination instance's own data and log folders under the target database name. Shrinking a database currently frees no disk space, and it should return the space to the operating system. The check for whether a user may create databases never reports true, even for sysadmin or dbcreator logins, and it should.

In the restore routine, I build each relocated physical name from the directory of the path read out of the backup's file list. That directory belongs to the server that made the backup. On another instance it can be missing or belong to a different install, so the restore fails. I want to keep the file name logic as it is, with the target database name plus the original extension, and change only the folder. For the data file I use server.Information.MasterDBPath and for the log file server.Information.MasterDBLogPath, because the instance reports both. A default-file setting looks like the other option, but it can be empty when nobody has configured it. The code still treats row 0 as the data file and row 1 as the log file. A test should restore Books as BooksTest and check that BooksTest.mdf and the log file land in the destination's master folders.

The shrink call passes ShrinkMethod.NoTruncate. That moves pages but does not release the free space at the end of the file, so the file on disk stays the same size. ShrinkMethod.Default with the same 20 percent free target does release it. A test can compare file size before and after the shrink.

The permission check calls server.EnumMembers(RoleTypes.SecurityAdmin), which returns the logins in the securityadmin role, not role names. The loop compares each entry against dbcreator and sysadmin, so it practically never matches. Instead I ask the login for its own roles with server.Logins[userName].ListMembers(). If the login does not exist, the indexer probably returns null and the call throws. The existing catch turns that into false and fills in message. Tests should cover a sysadmin login, a dbcreator login, an ordinary login, and a missing one.